The shape and GTA-role enum members that the editor uses have lowercase names that no longer match what they do. The render called "extrude" draws a rectangular width/depth section, "wire" draws a round tube, "beam" draws a door frame, "revolve" pushes the line out by an amount, and "profile" sweeps a section along the line. Anyone reading the shape panel, line creation or map-build code has to translate each name in their head. The names should describe the actual behaviour and follow normal casing. Nothing about how shapes render or what gets built into a map should change.

Right now the shape parameter panel switches on ShapeRender values whose names contradict their own branches. Under `extrude` the UI asks for "Width (in the plane of the line) / depth (out of it)", which is a rectangular section. Under `wire` it asks for thickness and sides, which makes a round tube. `beam` shows the frame-style combo and the door-frame hint. `revolve` exposes only an Amount, which is a plain extrusion. `profile` picks another line as a section, which is a sweep. The only names that already fit are `none` and `lathe`, and even those use a casing that most of the codebase does not follow. This file has the same trouble with GtaRole: `none` is lowercase, and `race` is the role MapBuildObjects filters out.

The cause is naming, not logic. So I want to rename the members and leave every branch body as it is. The members become None, Rectangular, Round, DoorFrame, Extrude, Lathe and Sweep for ShapeRender, and None and Ignore for GtaRole. I could instead keep the old names and add comments, or map display strings. But the switch cases are where people actually read these values, so the identifiers themselves should carry the meaning.

One trap is that `Extrude` is being reused for what used to be `revolve`, while the old `extrude` becomes `Rectangular`. A search-and-replace done in the wrong order would quietly swap the two renders. I'll rename `extrude` first and `revolve` second. After that I'll check every remaining use across the project: shape generation in ShapeBuilder, line creation, saved files, and any serialization of these enums. If the values are stored by name instead of by number, existing scenes would stop loading after the rename. That still needs a look, and it may call for a mapping on read. Default values also matter. CreateShapeKind starts with no render, the Convert to Editable Poly guard refuses a line whose render is none, and both must still compare against the renamed default. In map mode, converting an object back clears its role to the renamed none value.

The role rename has its own subtlety. The summary of MapBuildObjects still says "not race objects", so after the rename to Ignore I should decide whether that comment still describes what the role means, and fix it if it doesn't. Elsewhere in the project, GtaObjectType members get a similar pass. For example, `shell` is becoming InteriorShell, and callers in tests and import code need the same update.

Separately, the `outline` field is readonly and currently built inline with `new()`. I'm dropping the inline construction, so the constructor has to assign it. Otherwise it stays null and the first outline draw fails. The compiler will only warn under nullable analysis, not refuse the build, so I'll confirm the assignment exists and happens before anything renders. Probably OutlineRenderer needs something that isn't ready at field-initialisation time, and that is the reason to move it.

A test should pin the behaviour down. Each render value should still show the same controls in the shape panel, with width/depth for Rectangular, thickness/sides for Round, the frame combo for DoorFrame, amount for Extrude, and axis/segments/degrees for Lathe. A new shape should start with no render and be refused by the convert button. MapBuildObjects should still leave out objects in the ignored role and keep lights and markers that have no faces. If scenes are saved by enum name, a file saved before the rename should load to the same renders.